Truncating labels with "..." can throw an out-of-range exception when the computed cut length is negative, for example when a very narrow width lets few or no characters fit. Labels should truncate to an empty prefix plus "..." instead of crashing. Separately, measuring a single character's width should not load every glyph in the label's whole text.

In StringFormat, when textLayer.Text.Length exceeds forIndex, the text becomes Substring(0, forIndex - showTextNum) followed by "...". If forIndex is smaller than showTextNum, that length is negative and Substring throws. OrderIcon has the same pattern with length-1, which goes negative when length is 0. I clamp the length with Mathf.Max(0, …) in both places. A label that cannot fit anything then degrades to "..." and does not raise an exception. I prefer this to adding an early-return branch: it keeps the existing flow and the existing return. Other truncation call sites in the project probably share this pattern and still need a look.

GetCharacterWidth asks the font for textLayer.Text, but it only reads the info for the one character passed in. That character may not even appear in the text, so its glyph might never be requested. I request character.ToString() instead.

Tests should cover three cases. Truncating with forIndex smaller than showTextNum should return "..." without throwing. The same holds for OrderIcon with length 0. GetCharacterWidth should return a sensible advance for a character that is absent from the layer's text.